The example scene builder's setup for the Estudiantes and San Vicente puzzles is more roundabout than it needs to be. For each student and kid, it builds the asset name several times, loads the "off" artwork separately from the object that already displays it, and then loops back to set each renderer's sprite again. This is noisy, and the sprite an object shows could drift from the one the puzzle records as its "off" state. I want both setups simplified so each object's off sprite is whatever it already shows. Puzzle behaviour should not change, including which students count as targets.

Right now both puzzle setups follow the same pattern. For each index they call Thing with a built name such as "estudiante" + i or "nino" + i. They keep only the gameObject. Then they call Art with the same built name for OffSprite and with the name plus "_on" for OnSprite. A ForEach afterwards pulls the SpriteRenderer back off each object and assigns OffSprite to it. Thing returns a SpriteRenderer, and elsewhere in this method its sprite is read and written directly (Correction slots have their sprite set to null). So Thing very probably already gives the renderer the art matching its name. That makes the second Art call and the reassignment loop redundant. I want to confirm this in Thing's body before relying on it.

My plan is to keep the SpriteRenderer that Thing returns and project it in a second Select. OffSprite comes from student.sprite or kid.sprite, and OnSprite comes from Art(renderer.name + "_on"). The "off" state is then, by construction, exactly what the object starts out showing, and the ForEach goes away. Using the renderer's name rather than rebuilding the string keeps the name in one place. It assumes the component's name is the game object's name, which holds in Unity because a component's name mirrors its GameObject's. I could have kept the index-based lambda and only dropped the loop, but then OffSprite would still load art separately from what the renderer holds.

The subtle part is IsTarget. Today it is computed on the 1-based range value as i % 2 == 1, which makes estudiante1 and estudiante3 targets. Once I switch to the Select overload with an index, i becomes 0-based, so the test has to be i % 2 == 0 to select the same two students. I'll add a short comment naming estudiante1 and estudiante3 so the intent survives the off-by-one shift. Positions (3 * i - 6, -3) stay in the first Select, where i is still the 1-based range value, so placement does not move.

A check should confirm a few things for both scenes. Each object's OffSprite should equal its renderer's sprite at creation. OnSprite should resolve to the "_on" art. For Estudiantes, exactly estudiante1 and estudiante3 should be flagged as targets, in the same order as before.